Connecting to ONVIF cameras that require HTTP digest authentication fails. The capability query, the profile probe and the Media2 client never send digest credentials, so they are rejected. They should use the configured user name and password, so that digest-protected devices can connect and stream.

Right now the connection method builds a DeviceClient over the custom binding and calls GetCapabilities without any credentials. It then builds a probe Media2Client and calls GetProfiles. Finally it creates the long-lived _media2Client and sets only ClientCredentials.UserName, which covers WS-Security username tokens and not transport-level digest. A camera that challenges with HTTP digest therefore rejects these calls. The fix is to fill ClientCredentials.HttpDigest.ClientCredential from _settings.UserName.Value and _settings.Password.Value on deviceClient and _media2Client. I keep the existing UserName credentials on _media2Client, because devices that use WS-Security still need them.

I also close deviceClient and probeClient once their single call returns, so their channels don't linger. The probe client is probably set up somewhere I should check, so that it also carries digest credentials. Setting HttpDigest only helps if the transport element of customBinding uses digest authentication, so that other file needs to change too. A test should pin down that a digest-only device gets through GetCapabilities and GetProfiles, and that a WS-Security device still works.